In the chat, a place shared as a map can be opened with 열기. That shows the map viewer, and its menu has a 공유하기 entry. Choosing 공유하기 does nothing useful today: the place is not shared, and the menu probably stays open or falls through to ordinary navigation. Choosing 공유하기 should open the system share sheet with the place's title as the title and its address as the text, and the menu should then close. Users need to be able to pass a place on from the viewer. A test that runs the app should cover this flow.

The map viewer's view model overrides Navigate. "GoMenu" toggles IsMainMenuVisible, and every other parameter goes to base.Navigate. "Share" therefore has no handling of its own and lands in the base class, which probably does not know what to do with it. The viewer already has what a share needs: TitleText holds the place's title and CurrentAddress holds its address. The missing piece is a branch that uses them.

I will add an "else if" branch for "Share" in the override. It first sets IsMainMenuVisible to false, so the menu closes even if sharing is slow or fails. It then fires Share.Default.RequestAsync with a ShareTextRequest whose Title is TitleText and whose Text is CurrentAddress, and discards the task. I considered making Navigate asynchronous or moving sharing into the base class. I am keeping it local and fire-and-forget, because the existing override is synchronous and only this viewer knows what a place's share content is. Closing the menu before the request starts also means the sheet never appears over an open menu. One edge case remains: an empty address. I leave the request as it is in that case; the platform decides what to do with empty text.

The test runs through AppHost with a HostPlatform pointed at a throwaway temp folder. It builds a chat view model with a single message whose Data properties mark it as MapData, with a title and an address. It runs the item menu's "OpenContent" and waits for PELTAVIATalkMapContentManager to reach the top of the modal stack. It then taps GoMenu and Share. The host platform probably writes share requests to the console as a "[host] share" line. The test redirects Console.Out to a synchronized StringWriter and waits for the exact line carrying "city hall" and "1 Main St". It restores the original writer in a finally block, so a failure does not leak the redirect into other tests.

The test must pin down three things: the title is used as the share title, the address is used as the share text, and IsMainMenuVisible is false afterwards. I also need to update the class summary so it lists this behaviour, and to import the RensaTix.Host.Platform namespace for HostPlatform.